The send handlers for vehicle changes, vehicle damage and vehicle modifications decide what to do by comparing the transaction status against the bare numbers 0 and 7. A reader cannot tell that 0 means success and 7 means success with a warning without digging into the service layer. Several locals in the change-vehicle handler also have unclear names. The wanted outcome is the same behaviour, with status checks and variable names that explain themselves. That makes these handlers easier to maintain and harder to get wrong.

In the change-vehicle response handler, the code casts the result to OCTOEMobile in a local named EvviviaResult. It goes to the next panel when TransactionStatus is 0 or 7, and otherwise shows StatusDescription in the alert. The comment above the check admits that the two numbers need explaining. The offline branch declares a ServicesManager.SQLStatementTypeEnum out-variable called paramThree for SaveVoucher, a name that says nothing. I mean to compare against named values in ServicesManager.TransactionStatusTypes, namely RESULT_OK and RESULT_OK_WITH_WARNING. That keeps the meaning next to the service layer. The other choice is to declare private constants in each handler, but that would copy the same magic numbers into every sender. The damage and modification senders share the same pattern, including the single check for status 0 before going to the search voucher panel, so I change them the same way. That later check stays RESULT_OK only, with no warning case.

I rename EvviviaResult to evviviaEMobile to match the other senders, and paramThree to sqlStatementType. This is a pure refactor. Both names must map to the same values, 0 and 7, and the type of TransactionStatus has to compare cleanly with them, which I still need to check in ServicesManager. A test should feed responses with status 0, 7 and some other code to each handler. It should assert that the first two advance, and that the third shows StatusDescription in the alert dialog.